When recording is stopped from the service side, the application sometimes fails to exit. The stop of a channel's dump can be cut short while it is waiting for buffered data to drain, and in that case the dump thread keeps running and the recording file is never closed. The process then hangs around with an open file. Stopping should always end the dump thread and close the file, even when the drain wait is interrupted, so that the process can shut down cleanly.

The stop routine logs that the dump thread is stopping. Unless bForcTerminate is set, it sleeps, reads the positions of Rd1WriteBuffer, Rd2WriteBuffer and Rd3WriteBuffer, sleeps again and logs Ph5. Only after that does it set Terminated, join _thread and call _fileRecorder.StopSave(). If something aborts the calling thread during those sleeps, none of the cleanup runs. That is what probably happens when the service stops, because the device's stop no longer lists this dump. The dump thread's loop never sees Terminated, the join never happens, and the file stays open. A live foreground thread like that keeps the process from ending.

I want the drain wait to stay best-effort, while the termination, join and StopSave always run. So I wrap the wait in a try and move the Ph6 to Ph7 cleanup, along with StopSave, into a finally. The order stays the same: Terminated first, then Join, then StopSave. That way no write can reach a closed recorder. I considered setting Terminated before the wait instead, but that would cut the drain short on normal stops. A finally also covers a thread abort, because the runtime runs finally blocks during an abort. The rest of the method after Ph8, including freeing the readers, still sits outside the protected region, so an abort still skips it. The process can still end, but that part deserves a look. Separately, the message-queue thread in the service is marked as a background thread so it cannot hold the process open either.

A test should abort the stopping thread in the middle of the drain. It should then check that the dump thread has exited, that StopSave was called, and that the process can exit. A forced stop should still skip the wait entirely.